In the home menu tests, two tests each spell out the same four steps to create a preset named "Consulting Preset" from the open workspace and save it for later. They also repeat the same three steps to check that the setup dialog's Saved card offers that preset. The copies can drift apart, and changing a selector or the preset name means editing several places. I want each of these sequences to be written once and shared by the tests that use it. The tests should still check exactly what they check today.

Right now the test that creates a preset and then a second workspace does the steps inline. It chooses the create-preset menu item, waits up to thirty seconds for the preset name input, types "Consulting Preset", ticks the saves-for-later checkbox, and clicks the create button once it is enabled. Later it waits for the built-in preset card, clicks the second preset card inside WaitForAssertion, and asserts that the preset summary contains "Consulting Preset". The test that restores a downloaded preset after deleting the "My Presets" folder repeats both sequences word for word, using the workspace "Third".

The cause is plain duplication. Both tests need the same UI actions, and nothing shares them. The other test files are being tidied the same way. The time-slice setup there becomes a single CreateTimeSliceAsync on ClientWorkspace, so this file should follow that pattern.

I'll add two private static helpers to HomeMenuTests, next to ChooseFromMenu and the other small helpers, each taking the IRenderedComponent<MainLayout>. One creates the preset saved for later and the other asserts that the Saved card offers it. I could pass the preset name as a parameter, but both callers use the same name and the assertion must match whatever was created, so hard-coding it keeps the pair consistent. I'll say so in the doc comments.

I'll leave the step right after creation outside the helper, because each test waits for something different. The first waits up to thirty seconds for the create-preset dialog to close. The second waits for the downloaded file to appear. Folding either wait into the helper would change what one of the tests synchronises on. Opening the menu and calling CreateWorkspace also stay at the call sites, since the workspace names differ.

No production code changes, and no new tests are needed. What matters is that both existing tests behave exactly as before: the same selectors, the same thirty-second timeout on the name input, the same index into preset-card, and the same summary assertion. If both still pass, the refactor has kept their meaning.